When the helper updates a service's Environment registry value, any existing entry whose value contains "=" (for example BROKEN=x=y) is silently discarded, even if the update never touches it. Such variables are legitimate and must survive updates, and callers should still be able to remove them.

The parsing step in the registry utilities splits each "NAME=value" string on every "=" and keeps only results with exactly two parts. So "BROKEN=x=y" becomes three parts and is dropped. Because the update rewrites the Environment value from the parsed set, that variable disappears on the next unrelated update. The fix is to split at the first "=" only, using the count overload of Split, so the value keeps its own "=" characters. I could instead split fully and rejoin the tail, but the count overload says the same thing more directly. Entries without any "=" are still dropped, and the first of duplicate names still wins. I also need to update the comment so it matches the new behaviour.

The existing test should pin this down. It probably seeds the key with a BROKEN=x=y entry. After an update that sets A and C and clears B, that entry should still be present as "BROKEN=x=y". A second update then clears A, C and BROKEN. After it, the Environment value should be null and GetEnvironmentVariables should be empty. That shows an "="-bearing entry is both kept and removable by name.